The file editor's line filter (the "where" clause) and its update equations are parsed with the old System.Linq.Dynamic library, which is no longer maintained, and the project is being moved off it. The editor should build and run against the maintained Dynamic LINQ Core package. Users should see no difference: the same where statements and update expressions typed against FileLine must select and change the same lines as before.

Today the filter code builds a ParameterExpression for FileLine named "FileLine" and calls System.Linq.Dynamic.DynamicExpression.ParseLambda on the rewritten where clause. It compiles the result to a Delegate and runs it over _fileMan.Lines. The update path does the same for the right-hand side of each update equation (updEqn[1]) and adds each compiled lambda to queryDelegates. In System.Linq.Dynamic.Core the same entry point is DynamicExpressionParser.ParseLambda, and the overload takes the same arguments: the parameter array, a null result type and the expression string. So I swap the using and the two call sites and leave the parameter handling alone. The comment about the "FileLine" parameter name still applies, because the rewritten clause uses that prefix.

The file also relies on info.lundin.math's ExpressionParser, probably for the math-expression exports. Bringing the new Dynamic LINQ namespace in risks an ambiguous or wrongly bound ExpressionParser, so I pin the name with a using alias. That is simpler than qualifying every use. The project reference has to move to the Core package too, and any other file importing System.Linq.Dynamic needs a look. A test should check that a typical where clause selects the same lines as before, including string and numeric comparisons on FileLine members. It should also check that an update equation still compiles and gives the same values, and that a bad clause still fails to parse rather than silently matching everything.